The ScoreBoard form's question reading and score display depend on taking the first or last few characters of a string. Inside the form, the bare names Left and Right do not mean those string helpers. They mean the form's own position properties, so this code does not build or run as intended. The same problem affects the CutThroat form. As a result, loading a question, spotting answer pictures and solutions, stopping at EOF and showing team scores cannot work. These should behave exactly as the comments in the code describe.

Today ScoreBoard reads questions from PC_Consts.SBTextLine starting at Qnum. It skips blank lines, lines starting "TOSS-UP", "BONUS", "High Schoo" or "Middle Schoo", and lines whose first 8 characters equal sbTxtFile. It reports "End of question Set" on an "EOF" line. Otherwise it joins lines up to "ANSWER" and keeps any line ending in "png" as the picture name. It takes an optional "(Solut" line after the answer and, later, an answer picture ending in ".png". The score handlers write Right(Str(PC_Consts.Score), 3) into ascorelabel, bscorelabel and gscorelabel. Every one of these tests except the blank-line check is a Left or Right call with a string and a count.

The cause is name lookup. ScoreBoard is a partial class of a form, and the members of the class and its base types are found before imported modules. So inside the form, Left and Right bind to Control.Left and Control.Right. Those are Integer position properties, not the Microsoft.VisualBasic string functions. Calling an Integer property with a string and a length cannot work, so these lines probably fail to compile. If they do compile somewhere, they certainly do not mean "first n characters". CutThroat is a form too and has the identical pattern in its question reader, so it needs the same treatment. The shared state in PC_Consts is a module, not a form, and is unaffected.

I will qualify each call as Strings.Left or Strings.Right. I am not rewriting the tests with StartsWith, EndsWith or Substring, even though they would read more naturally. Strings.Left and Strings.Right return the whole string when it is shorter than the count, and an empty string when given Nothing. The comments in CutThroat rely on that first property: short lines simply fail the match. Substring would throw on short lines, and StartsWith would throw on Nothing. Keeping the Strings functions preserves every comparison exactly, including the odd-looking ones. The question loop tests "png" without the dot, while the post-answer test requires ".png". The 10- and 12-character header prefixes stay as they are.

Some edge cases need care. SBTextLine has 2001 slots, and unused ones are Nothing. A scan that runs past the loaded text must therefore treat Nothing as an empty string rather than fault, which Strings.Left and Strings.Right do. The score labels are the only store of team totals and are read back with Val. The formatting must stay byte-for-byte as the comment states: Str gives a leading space for non-negative numbers, and keeping three characters turns 40 into " 40" and -10 into "-10". The sbTxtFile comparison takes 8 characters. If sbTxtFile is longer than 8, that test never matches, and if it is shorter, it matches only a line equal to it; that behaviour stays as it is now.

Beyond ScoreBoard and CutThroat, any other form in the project that calls bare Left, Right or similar names colliding with Control members still needs a look. Code inside modules resolves these names to the VB functions anyway, so it needs no change.

Tests should drive the program through the startup helper and its message capture. They should load a question set that has blank lines, each header kind, a multi-line question with an embedded png line, an answer, a solution line and an answer picture. Tests should then check the joined question text, the picture name, that the Solution path is taken, and that Qnum ends past the consumed picture. They should check that an "EOF" line records "End of question Set" in the captured messages. For scores, left and right clicks on each label should produce " 40" style text for positive totals and "-10" for negative ones. The CutThroat reader needs the same question-file checks.